Referees assigned to a pool round need a regression check. After a save and a reload, the round's referee list should keep each referee once, in the order they were added. A pool's second referee should be the same object as the tournament's referee. A referee who is working a pool must not be removable from the round or from the tournament, even when an empty referee list is saved for the round. Otherwise pools could end up pointing at referees who no longer exist.

The round, pool and referee rules are probably in place already: `PoolRound.AddReferee`, `RoundRefs`, pool `Referee2`, `RoundRefereesPresenter.CanRemoveRef` and `OnSaveChanges`, and `TournRefereeListPresenter.OnRemoveReferee`. What's missing is a test that runs them through a real save and reload. Only this test file changes. I'll build an event with `PoolTests.NewEvent` and `PoolTests.NewRound`, add referees A and B to the tournament and give them persons. I'll add A to the round twice and B once, set B as pool 2's second referee, and save. Then I reopen everything through `TournRefereeListPresenter` so the objects come fresh from the database instead of the unit of work used to build them.

The test has to pin down five things. Adding A a second time does not create a duplicate, so `RoundRefs` reads A, B. The pool's `Referee2` is the same instance as `Tournament.Referees[1]`, which shows the reload keeps object identity and doesn't make a second copy. `CanRemoveRef` is false for B, who is assigned, and true for A, who isn't. Saving an empty list through `OnSaveChanges` should probably leave B in the round, because B is still working pool 2. So the tournament-level `OnRemoveReferee(b)` must still return false. If any of these fails, the rule it covers needs a look in the presenters.